The owned-list and sale screens under the team shortcut have no test coverage. A regression there could go unnoticed: wrong possession counts, sales that do not pay the player, sold parts not leaving inventory, or units assigned to a team becoming sellable. I want tests that drive these screens from My Page like a player would. They should confirm the list shows the right title and count, and that selling parts pays gold and lowers the stock on both the server and the client copy of the user data. They should also confirm a unit in a team cannot be picked for sale.

The test class covers only the options menu, opened through the menu shortcut. Nothing walks through the team shortcut into the owned list or the sale flow. Those screens touch both the server's player record and the client's StorageData copy, so a sale can go wrong in either place and still look fine on screen. I'll add two tests in the same style as the existing ones, built on GameRun.ToMyPage("Amuro") and scripted taps and clicks. I'll also add a small helper that fetches the server player for StorageData.MyUserId, because both tests read it.

The first test opens リスト and asserts the scene is HaveList, the title reads 所有リスト and the possession value reads 2/100. It then goes to 売却, switches to parts, enters a quantity of 3 through the ×10 sort window, confirms, and checks the 売却をしますか？ prompt. After OK it should pin down several things. Server gold rises by exactly 30. Part 3001 drops to 7, which probably means the starting stock is 10, so it is worth checking the fixture. The client's player_data[0].gold matches the server. The on-screen label shows ×7. Checking all of these catches a sale that updates one side and not the other. I'll use System.Linq's Single so a duplicated part entry fails too.

The second test is the edge case. Both of Amuro's units sit in the first team, so tapping Lv.1 on the sale screen should select nothing. The selection stays at 0/20, no CHECK label appears, and the server still holds two ms entries. No production code changes here; these are tests only.